The input-method tests only check the rule actions that report which input method is active. The UI components that react to a switch between mouse/keyboard and controller have no tests. These components hide or show elements, enable the cursor image, indent text, turn on the controller aim menu, pick the controller layout, run gamepad shortcut buttons, flip pages with the bumpers and close menus on cancel. A regression in any of them would only be found by playing with a pad in hand. I want tests that drive both input methods and check each of these behaviours.

The test file has an `InputMethodRulesTests` class that checks what the input-method condition actions output. Nothing exercises the MonoBehaviours that respond when the last active controller changes. I'll add a second class, `InputMethodElementsTests`, next to it. It uses the same `TestGame` harness as the other suites, so the start-up, the highlight pool, frame stepping and Rewired input setup are shared and not rebuilt.

The first test builds a single inactive UI object. It carries `InputSpecificElement`, `CursorInputImageOnly`, `IndentTextOnController`, `ControllerUIActivation` with a hotspot parent, and a `Button` with `GamepadButtonActivation`. Activating everything at once keeps the scene small and shows that the components can share a GameObject. One frame in, with mouse input, I expect these results. The Pause menu's ResumeButton is visible. The cursor image is enabled. The anchored x stays at its original 5. The ControllerAim menu is off. Pressing Action on a joystick should reverse each of those: the element is hidden, the cursor is disabled, x moves to the `ControllerIndentation` of 20, and the aim menu turns on. It should also put the child hotspot on layer 2. That layer number is what I expect the component to use, and it probably needs checking against the component before I commit to it.

For `ControlsLayout` I set the joystick's `hardwareTypeGuid` to the DualShock GUID and only then activate the layouts object. That way the component chooses its layout at enable time, and the PS4 child must be active while the Xbox one is not. I could test the other controller families too, but one non-default family is enough to show that the GUID is read at all.

The gamepad shortcut must fire once when the game is normal and must not fire while the state handler reports Paused. So I press Map, release it, switch to Paused, press it again, and assert that exactly one click happened. Then I restore Normal so later assertions are not affected. Pressing Inventory on the keyboard switches back to mouse/keyboard, and I assert the cursor, the 5 offset, the menu off and hotspot layer 0 again. That pins down that every component undoes its controller state rather than just setting it once.

The second test covers `GamepadPageFlip` and `MenuCloseControllerInput` on a canvas linked to the BiblePages menu. With `useOnlyBumpers` set, pushing the flip axis left should produce no click, because the left arrow is hidden at the first page. Holding it right for ten frames should produce exactly one RightArrow click, which I collect through `EventManager.OnMenuElementClick` and unsubscribe afterwards. Holding for ten frames is what separates a single flip per press from repeated flipping. Any change to how the flip script waits for the stick to return to centre has to keep this assertion passing. Pressing UICancel afterwards must leave the menu off.

Edge cases to keep in mind: input must be released between steps or it stays active into the next frames, and the click counter and the event handler must not leak into other tests. The page-flip test depends on the BiblePages menu defining LeftArrow and RightArrow elements, and on which arrow counts as hidden at the start. Both need confirming against the menu setup, but I'm not changing that here.